In the 问卷 admin page that loads a questionnaire by dcid and projectid, the session login check and the permission check run only on the first GET. Postbacks skip both and leave mg unset. Every request, postbacks included, should require a logged-in manager with 问卷 permission, as it already does on first load.

Right now Page_Load does the Session["mg"] null check, the redirect to /admin/Default.aspx, the assignment of mg, the ManagerBLL.SelectRankArr call and LsC.PermissionsAdmin all inside the !IsPostBack block. On a postback none of that runs. A button handler then works with mg never set, and the session and permission state is never checked again. The fix is to move that whole preamble above the IsPostBack test, so it runs on every request. The query-string handling for dcid and projectid stays inside the first-load block. Response.Redirect ends the response, so mg is only read when the session holds a manager.

The sibling 问卷 admin pages have the same pattern, so I'm changing each of them the same way. One of them keeps its 正版查询 region inside the first-load block, and only the auth code moves out. A test should post back with an expired session and expect the redirect. It should also post back as a manager without 问卷 rights and check that PermissionsAdmin still applies.